The camera's default screen dimensions assume a landscape 480x320 screen, but the game runs in portrait. With those defaults the orthographic size correction gives a large negative offset and shrinks the view. Defaults should describe a portrait 320x480 screen so the baseline camera size is correct.

SmoothFollow holds public screenWidth and screenHeight defaults of 480 and 320. The camera reset adds wHeight, computed as (.667 - screenWidth / screenHeight) * 10, to cameraOrthographicSize. With the landscape defaults the ratio is 1.5, so wHeight is about -8.33 and the camera zooms in sharply. The .667 constant is the portrait ratio of 320/480, so the formula clearly expects width over height for a portrait screen. The defaults are swapped relative to that expectation. I would rather flip the defaults than invert the ratio in the formula, because the formula and its constant already treat 320x480 as the zero-offset baseline. At 320x480 wHeight comes out at 0, and taller screens such as 640x1136 give about 1.04.

Since these are public fields, serialized values in scenes or prefabs may still hold 480/320 and override the new defaults. Those probably need a look. Callers that set the screen size before this reset also need checking for orientation. The comment should show the portrait example. A screenHeight of 0 still divides by zero. A test should pin wHeight at 0 for 320x480 and at a small positive value for a taller portrait screen.